A newly created diagram hides class members unless each visibility flag is switched on by hand. Protected members are the clearest case: a diagram built the way our canvas tests build one still leaves them out. A class with a protected operation such as "Check(): bool" therefore renders incomplete, and anyone creating diagrams in code has to remember every flag. New diagrams should show public, protected and private members by default. The canvas tests should then build their diagram without listing those flags, and should prove that a protected operation is drawn.

Today the StoreAsync helper in CanvasTests builds an EntArchDiagram with a null repository and parent. It sets ShowPublic and ShowPrivate to true, then inserts the diagram through package.InsertAsync. ShowProtected is never set. On EntArchDiagram all three Show* properties have no initializer, so ShowProtected is false and protected members are probably filtered out when the class is drawn. The helper's summary says the diagram "shows all members", but that holds only for public and private members. A plain new diagram shows no members at all, so the fault lies in the defaults, not in the test.

My fix is to give ShowPublic, ShowProtected and ShowPrivate an initializer of true on EntArchDiagram. I prefer this to adding ShowProtected = true to the object initializer in the test. That would only paper over the gap for one caller, and every other place that creates a diagram would still have to know about three flags. With the defaults fixed, the test no longer needs to set any of them. It can create the diagram through the package's diagram-insert extension in Calvovia.EntArch.Repository.Entity._Extensions, passing only the name and type. That extension probably returns the stored diagram, and I need to confirm it reports failure the way the old Assert.Null check did. I also need to check the persistence and load paths. If a stored row without these values is read back, it should keep the stored value rather than the new default.

For the test, I add a protected operation "Check" returning bool to the first element with InsertOperationAsync, and assert that ">Check(): bool</text>" appears in the SVG. The existing assertions should stay untouched. They cover the attribute, the public operation, the five link paths, the zone count and the contour rectangle, and they confirm that showing more members does not change the layout this test pins down.